Guild and gear services compare server response codes against enum member names that differ from one service to the next (GrcOk, Valid, Success, GearResponseCodeSuccess) and that no longer match the generated protocol enums. The services should check success against the actual protocol definitions consistently so they build and act correctly.

In UpdateDomain of UpdateGuildMessagesService, the code records LastGuildResponseCode through GuildHelper.GuildResponseProtoToEnum. It then appends messages only when response.ResponseCode equals GuildResponseCode.GrcOk. That name does not fit the protocol enum. Sibling services use different names for the same idea: Valid in AcceptJoinService, and SUCCESS in GetGuildInfoService. I am settling on the protocol's Protos.GuildResponseCode.SUCCESS and fully qualifying it. A bare GuildResponseCode probably clashes with the domain-side enum that GuildResponseProtoToEnum produces, so the qualified name removes the doubt. I also correct the comment that mentions GrcOk.

The rest of the method stays the same. The response code is still stored before the branch. Messages are still appended without a duplicate check on SUCCESS replies. The same alignment is needed elsewhere. The other guild services need the qualified comparison, and some of them need a using for Protos. The gear and rune services cast the proto code to their domain enums, and the gear services compare against RESPONSE_SUCCESS.

A test should check two things. A SUCCESS reply appends messages and updates unread counts. A non-success reply stores its code and leaves the message list unchanged.